The item info window computes an item's time until expiry in a variable named `elapsed_time`. The name says the opposite of what the value holds, and a comment has to explain it. The name should say plainly that it is seconds remaining, so readers aren't misled. Behaviour must stay exactly as it is.

In the expiry branch of WindowPageMenuAndInfo, the code subtracts `ProfileSystem.getInstance().getNowEpochTime()` from `expire` and stores the result in `elapsed_time`. That value is the seconds left before the item expires, not time that has passed. A comment above it admits the name is misleading. If the value is zero or negative, the explanation gets "(利用期限切れ)" appended. Otherwise it is divided into days, then hours, then minutes, and only the largest whole unit is shown. I'll rename it to `leftSec` everywhere it is used and drop the apologetic comment. I'll keep the comment that explains the unit selection, because it is still accurate.

This is a pure rename, so the arithmetic and the `<= 0` check stay the same. The same kind of misleading-name cleanup is going on in the team files too, for example the time variables in TeamItemScroll. Any test should confirm the displayed text is unchanged, including the cases in the comment (90000 s, 7200 s and 3599 s) and also exactly 0.